The control's unsubscribe from the static PlantToolsLanguageChanged event depends on a lambda attached to its own Disposed event, away from the rest of its cleanup. The unsubscribe should happen in the control's own Dispose override when disposing, consistent with the other PlantSync control.

The constructor first removes OnCurrentLanguageChanged from PlantToolResources.PlantToolsLanguageChanged and then adds it again, so it is never subscribed twice. Because the event is static, it holds a reference to this control until the handler is removed. Today the removal sits in an anonymous handler on this.Disposed, set up before InitializeComponent. That works, but the cleanup lives apart from the Dispose override the class already has. It also adds a second subscription just to undo the first. I'd rather keep the cleanup with the rest of disposal and match the sibling control in the PlantSync namespace, which I'm changing the same way.

I drop the Disposed lambda. In Dispose(bool), after the components block, I add a separate disposing-only branch that removes the handler. It has to be its own branch so it still runs when components is null. Removing a handler that is not attached does nothing, so a second Dispose is harmless. A test should create the control, dispose it, raise a language change, and confirm Localize doesn't run on the disposed instance.